Pregnancy records keep the last menstrual period, the expected delivery date and the actual delivery date each in two forms, a full timestamp and a date-only value. They also keep the infants born. Nothing on the record turns these into the figures a clinic works with. Every screen and report has to decide for itself which value to trust, how to fill in a missing due date, how many weeks along the participant is, how to show that as "24 3/7", and whether a given infant belongs to the pregnancy. Those answers need to come from the record itself, the same way everywhere.

The pregnancy entity holds pairs of backing fields for each key date. There are `_lastMenstrualPeriod`, `_expectedDeliveryDt` and `_actualDeliveryDt` as nullable `DateTimeOffset`, and matching `...Date` fields as nullable `Date`. It also holds `_cInfantBornList`, whose entries carry an `FmemId`. None of this is combined anywhere on the entity, so callers have to pick between the two forms of each date. They also have to do the due-date arithmetic themselves, and they will probably do it differently. The participant-level work that is coming needs one agreed answer: gestation at birth, age adjusted for a preterm birth, and weeks of gestation.

I am adding one small private helper, `DayOf`. It takes the timestamp's `.Date` when there is one and otherwise the date-only value's `.Date`, so time of day never leaks into a day count. Every derived date goes through it. The expected delivery date prefers the recorded due date and falls back to the last period plus 280 days. The pregnancy start prefers the last period and falls back to the due date minus 280 days. The rules mirror each other, so if only one date is known the two derived dates stay consistent. If both are recorded, each property trusts its own source. I put 280 in a public constant so the relation is named rather than scattered.

For weeks of gestation I am keeping the clinic's "weeks.days" convention, in which 24 weeks 3 days is held as 24.3, rather than a true fraction of a week. That is how the figure is read and probably how it is stored, so `WeeksGestation` returns that Decimal. Because the value is not arithmetic-friendly, I pair it with shared converters: days to weeks.days, and weeks.days back to days. `FormatWeeksGestation` goes through the day count, so it prints "24 3/7" and an empty string for Nothing. `GestationDays` rounds the tenths away from zero and does not reject a digit of 7 or more. A 24.8 becomes 176 days and formats as "25 1/7", which is tolerant rather than an error. I am also exposing the shared converters so participant-level code that computes gestation at birth can use the same representation.

`WeeksGestation(asOf)` counts from the start to `asOf.Date`. If a delivery date exists and is earlier, it counts only to the delivery, so a finished pregnancy stops advancing. It returns Nothing when the start is unknown or when the end date falls before the start, so a negative count never appears. Delivery is read through the same pair helper. `HasInfant(memberID)` answers whether a family member was born of this pregnancy, by matching `FmemId` in the infant list.

Other work is probably needed elsewhere. The participant partial class, with its 259-day term threshold and 24-month adjusted-age window, is the likely consumer of these members. Its gestation-at-birth logic should be checked to make sure it uses these converters rather than its own.

Tests should pin the following. 171 days gives 24.3, and 24.3 gives 171 days and "24 3/7". Zero days gives 0 and "0 0/7". Nothing formats as empty. With only a last period, the expected date is 280 days later. With only a due date, the start is 280 days earlier. When both are present, each property prefers its own recorded value. The timestamp wins over the date-only value. `asOf` before the start yields Nothing. A delivery before `asOf` caps the count, and a delivery after `asOf` does not. A time of day on `asOf` does not change the result. `HasInfant` is true for a listed member and false otherwise.